The services' ReportService cannot run its access and region occupancy reports through the shared EF Core context. That context has no way to query controller credentials, access group assignments, credential group maps or region occupancy rows. These tables need to be queryable so the reports can be produced.

Right now quadavanDbContext exposes sets such as HistoryLogs, RawEvents and AreaMapping, but it has no set for the tables the 003 ReportService access reports join against. Those are UmsControllerCredential, UmsControllerAccessGroupMapping, UmsControllerCardMellalioGroupMap and UmsRegionOccupancy. ReportService's shared queries, like QueryMellalioAssigns, build LINQ against db.ControllerAccessGroupMappings next to db.ControllerAccessGroups and db.CardHolders. So the context needs virtual DbSet properties for the new entity classes. I place them beside the other domain sets, with a short comment saying which service reads them. I name the occupancy set RegionOccupancy, singular, to match the existing AreaMapping style. I use plain DbSets and no raw SQL because the entities already carry [Table] attributes that map them to the existing Ums tables.

Still to check: whether these tables already exist or need a migration, and whether the ABP soft-delete and tenant filters apply cleanly. ControllerCredential is FullAudited, while the others are plain Entity with IMayHaveTenant. A test should confirm that each set maps to its table and that the MELLALIO assign query translates to SQL.